The download list on the main window is too cramped. Long video titles get cut off in the title column, and status text such as progress messages does not fit in its column, so users cannot easily see what each download is or what state it is in. The left list panel and its columns should be wide enough for titles and status to be readable without resizing columns by hand.

Right now MainForm docks listPanel on the left at 420 pixels. The ListView inside it fills that panel and has three columns: "Başlık" at 200, "%" at 50 and "Durum" at 160. Together they come to 410, which leaves almost no slack inside the panel. Titles and status strings are often longer than their column, so they get truncated. The fix is to widen the panel to 520 and set the columns to 260, 50 and 200. That totals 510, so all three columns still fit inside the panel, and the panel keeps a small margin as before. The percent column stays at 50 because its values are short. I could have switched to auto-sizing columns or sizing them on resize. But fixed widths match how the form is built now, and they keep the layout predictable.

The list panel's bounds probably also set where other content sits. The new tests place an EmbeddedSite over a list panel's bounds and expect it to match them when not in full screen. So a wider panel means that overlay grows too, and the remaining area to the right shrinks. That right-hand area still needs a check, to make sure it has room at the form's usual size. A test should pin that the overlay matches the list panel's bounds whatever its width.